During the deployment phase, units that haven't been placed on the board yet are treated as destroyed. That is wrong: an undeployed unit is simply waiting to be deployed. A unit off the board should count as destroyed only outside deployment, or when it is actually dead or wrecked.

Right now `IsDestroyed` on `Unit` returns true if the unit is dead, if `IsOnBoard` is false, if `CurrentSide` is null, or if `CurrentSide.IsWreck` is set. Being off the board is lumped in with death. That is fine mid-game, but in `Phase.DEPLOY` every not-yet-placed unit reads as destroyed. Anything that filters or scores on that property will then misbehave before the battle starts. I want to keep the property as the single answer rather than adding a separate "undeployed" check at every caller. Callers probably rely on it broadly, though the ones that care about deployment still need a look.

So I'll check death, a null side and wrecks first, since those always mean destroyed. An on-board unit is not destroyed. For an off-board unit, I'll consult `GameState`. If there is no game state, or the phase isn't DEPLOY, it stays destroyed, which keeps today's behaviour there. I'll also update the doc comment. Tests should cover four cases: an off-board unit in DEPLOY is not destroyed, an off-board unit in another phase is destroyed, a null `GameState` counts as destroyed, and a dead or wrecked unit during DEPLOY is still destroyed.